The packet classes address frame bytes with bare numeric offsets such as 0 for the header, 2 or 3 for the length and 3 or 4 for the data start. That hides what each byte means and makes layout changes risky. Each position should be referred to by a meaningful name, with no change in behaviour.

In this class, a boolean property reads and writes bit 0x02 of mbFrameBuffer[0], and the command property in a related class keeps the low two bits of that same byte. The setter's comment already says the header bit is set after the data shift because DataIndex reads it. So byte 0 is plainly "the header", but the index expressions never say so. The sibling frame classes have the same problem with literal 2, 3 and 4 for the length and data offsets. I want to use HEADER_INDEX for byte 0 here and in the command class. The framing classes would get LEN_INDEX, LEN_MSB_INDEX/LEN_LSB_INDEX and DATA_INDEX.

The goal is readability only, so each constant must keep its old value. HEADER_INDEX must be 0. The one-byte-length DATA_INDEX must be 3, and the two-byte one 4. The ordering comment about DataIndex still holds, because only the index expression changes. Where the constants are declared, and whether a shared base or each class defines them, still needs a look so no name resolves to the wrong frame's value. A test should round-trip the flag and the command on the same header byte, confirming the other field's bits survive. It should also check that copied data and the length land at the same offsets as before.